The game session tests leave several gameMgr behaviours unchecked, so regressions there would go unnoticed. Nothing verifies that the dungeon's daily entry count resets on a new day and is kept later the same day. Nothing verifies that an unchecked user is sent back to the title. The network loading overlay's timeout is untested, as are pausing (time scale, overlay, store pause flag), the flags set on quitting, and restarting a stage with fresh characters. The suite should cover all of these, using the same scene-driving style as the existing tests, so these session paths stay correct.

Today the daily-reset test seeds the day-connect and hot-time fields with an old init day, starts the game at 12:05 UTC and asserts that they reset. A second start later the same day asserts that nothing resets. The user's dungeon node gets the same kind of daily reset, but the test never seeds or checks it. I can fold it into the same scenario. I seed `currentEnterCount` at 2 and `lastInitTimeDay` at 20000101, then expect 0 and today after the first start. For the same-day pass I set the count to 1 and expect it to survive along with dayConnect and hotTime1.

The same-day pass currently sets `lastConnectTime` to exactly 20000 * 86400, which is midnight on the dot. Any day-boundary logic that compares with less-than versus less-than-or-equal could treat that as the previous day. Moving it to 100 seconds past midnight keeps the case clearly inside the day, so the new dungeon assertion does not depend on how that boundary is handled. I am probably not hiding a bug by doing this, but the midnight edge itself may still deserve its own test later.

The language test is the natural place for the unchecked-user path because it already ends up at the title. I set `globalGameData.oneCheck` before starting, assert that the scene query reports mainTitle, then clear it and start normally before the language switch. The test gets a broader name that covers both cases. Because `oneCheck` is global static state, the finally block has to clear it next to the language reset. Otherwise a failing assertion would leak it into every later test.

For the loading overlay, I switch it on via `networkLoading true` and confirm that it is active. After 170 frames it should still be up, and after 30 more it should be gone. That brackets the timeout without relying on one exact frame count, so small timing changes do not break it. Next I raise the overlay again, set `IAPMgr.instance.iapPause`, and send `pauseUnity true`. I expect a time scale of 0, the overlay hidden and the store pause flag cleared. `pauseUnity false` should bring the time scale back to 1. Finally, `OnApplicationQuit` should leave both `startScene.notStart` and `resourceLoadMgr.notCreate` set. All three of these are statics or global engine state, so the finally block restores the time scale to 1 and clears both flags. Without that, later tests would run frozen or with loading disabled.

For restarting the stage, I start the game and run a few frames so the pools fill. I keep a reference to the first hero, assert that monsters exist, set `currentStage` to "2" and send `stageInit`. The old hero object should be destroyed. I compare it with `== null` through Unity's overloaded equality, not reference equality, because reference equality cannot observe destruction. The stage label should read "3" followed by the localized "zzog" string, which shows that the label displays the stage index plus one. Respawning may take several frames, so I use `FramesUntil` with a bound of 100. It waits until the player pool has a live first entry and the monster pool is non-empty.

No production code needs to change. Everything goes through the existing scene helpers (`Run`, `Str`, `User`, `StartGame`, `FramesUntil`). What the tests must pin down is observable state: reset values, scene name, overlay visibility, time scale, the flags and the respawned objects. They should not depend on internal counters.